The redemption pricing history for a product version is looked up by product id alone, so the list can include rows that belong to other companies. It should only return the current company's non-deleted redemption prices, so each tenant sees only its own pricing.

Right now, when `id` is greater than zero, the query selects from `mywallet_version_history_product_redemption_price` joined to `mywallet_reward_type`. Its only filters are `product_id` and `c.is_deleted = false`. Nothing limits it to the caller's company, so product ids shared across tenants, or history rows written under another company, end up in `redemptionDetails`. The fix is to add `c.company_id` to the WHERE clause, using the `companyID` value that the surrounding method probably already receives. I'll qualify the column with the `c` alias, because the joined reward type table might also have a `company_id` column, and an unqualified name could be ambiguous.

I'm keeping the existing concatenated query style and the `QueryContext` call as they are, so the change stays narrow. I still need to check that `companyID` really is in scope here and is populated by every caller. A test should seed redemption rows with the same product id under two companies and confirm that only the requesting company's non-deleted rows come back.